The logger's priority enum, IFWLogPriority, now uses the plain member names Low, Medium and High, and the old prefixed names are gone. This presentation-model helper still logs with eLow, eMedium and eHigh, so it probably no longer builds against the updated logger interfaces. Every logging call in the helper should use the current names. Each message should keep its level: low stays low, medium stays medium, high stays high. The message text and the catch-and-continue behaviour around the cleanup, font-embedding and project-opening code must not change. The goal is for the assembly to compile again without anything the logs report changing.

This helper writes log entries through IFWLoggerHelper.WriteErrorEntry and, in one place, WriteGeneralEntry. Each call passes an IFWLogPriority value using the prefixed names eLow, eMedium and eHigh. The low-priority calls sit in the cleanup sequence: duplicated resources, scene snapshot resources, directory resource parsing, font embedding, external-asset embedding, and removal of unused TelveFen styles, which covers both its catch block and the early return when the styles cannot be retrieved. Parsing an experience file also writes a low-priority general entry. The medium-priority calls cover failures to remove a dependency file, to read a typeface from a model, to move an icon to the recycle bin, to send report error 732, and to check a directory. The one high-priority call is the catch-all for a failed project open.

The need comes from the logger side. IFWLogPriority has probably been reshaped to Low, Medium and High, and the serializer and style code are already being moved to those names in the same sweep. Once that happens, every prefixed reference in this file fails to resolve. Nothing about the behaviour here is wrong. The code just has to follow the enum.

I could add the old prefixed names back to the enum as obsolete aliases so this file keeps compiling. That would leave two spellings of each level in circulation and would delay the cleanup the other files are already doing. It is better to rename the references in place. The file holds only a handful of calls, and the mapping is one to one.

The mapping needs some care. In the serializer and style code, the old eCritical and Error values fold into High because the new enum has nothing above it. This file uses only eLow, eMedium and eHigh, so each maps straight to its counterpart and no message changes level. I should check the whole file, including anything outside the spots I already know of, for any remaining prefixed member. A stray eCritical would need the same decision the serializer made, which is to fold it into High. I also need to keep each call on the same overload: some calls pass the exception object and some only concatenate ex.Message. The directory-check call passes null as the services locator, and that stays as it is. The message strings, including the existing spelling of "occured" and "openning", stay untouched, because I am changing only priorities here.

Beyond this file, the rest of the project probably holds more references to the prefixed names, and they need the same treatment. I also want to look for any code that switches on IFWLogPriority values, filters on them, or persists them by name, such as log configuration or sinks that format priority.ToString(). Those would silently change output or stop matching once the names change, so they need a look even if they still compile.

The main test is that the solution builds with no remaining references to the old prefixed names. Beyond that, a focused test can check that a failed project open still logs at High and returns an unsuccessful OpenProjectResult. Another can check that an exception during one cleanup step is still logged at Low and does not stop the later steps from running. Together they pin down that the rename kept both the severity levels and the control flow.